Several UI tests now need an item bought from the exchange shop: a continue card for the explore revive test, and a Cost Down Charm for the card evolution test. Each test would otherwise repeat the same taps through the menu, the shop and the reward screen. The wanted outcome is one shared step that makes a named exchange from the menu and leaves the shop open, so every caller can close it its own way.

The Flows class already holds shared UI steps, such as Yes for message boxes and Pick for pickers. Nothing there reaches the exchange shop, though. The explore test wants a continue card to pay the first revive, and the card test wants a Cost Down Charm to feed to Aya. I add a step that clicks the menu's B4, waits until UI024_Exchange shows the expected name on item_<row>, clicks that row's btnExchange_<row>, waits for UI022_Reward to show x1 and dismisses it. I take the name as a parameter and wait on it, so a row that has moved fails at once rather than buying the wrong item. The shop stays open because the callers leave differently: one uses btnMain, the other btnClose.

The explore caller starts from the main screen, so it needs GachaTests.FromMain to open the menu. That helper is private, so it has to become internal. The tests themselves should check the server lines that prove it worked: for the explore test, the revive log paid with a continue card; for the card test, the exchange 1005 line and the eaten 5701 item.